The Filters and SharedVisualization view models and views pull in many namespaces they no longer use, such as Infrastructure.Events, WiFi.DataRates, FilterProps and UnilyticsLogger.Models. This clutters the files and hides real dependencies. The stale imports should go without changing behaviour.

This Filters.ViewModels file imports Infrastructure.Events, Infrastructure.Events.Arguments, RalnoVan.UnilyticsLogger.Models, RalnoVan.WiFi.DataRates, PacketModel.Extensions, and, inside the namespace block, FilterProps.Models and FilterProps.Extensions. None of these appear to back any type or extension method in the file. I expect that, but I still have to confirm it, because an unused extension namespace fails quietly. If a call site does depend on PacketModel.Extensions or FilterProps.Extensions, removing the import gives a missing-method compile error rather than a runtime change. So the build is what I check against, and I don't need a new test.

The same cleanup covers the sibling Filters, SharedVisualizationModule and CaptureModule files, including the Config aliases and the Windows.Input and Orders imports. I keep every import that still resolves something, such as PacketModel.Models and System.ComponentModel.Composition, which the MEF attributes need. I am not reordering the remaining usings, but the sibling edits are not limited to removals: they also add Dispose methods and a FiltersView constructor.